When a file is linked to the same item more than once, that item appears twice in the linked-items list, and the file-name list gets a duplicate entry too. Each item should appear only once. The first entry's file name should be the one shown, so the list stays clean and unambiguous.

In the loop that resolves link values, the code matches the type name against m_type and looks the item up with view.findItem using the link's VMID. Whenever an item comes back non-null, it is appended to m_linkedItems and m_linkedItemsCopy, and stringValue goes into the vector. Nothing checks whether that item is already linked, so a repeated link adds it again. The existing comment even records this behaviour. I want to skip an item whose ID is already present, which means guarding the add with an isDuplicate check on item.getID(). I still need to confirm that helper exists and compares against m_linkedItems by ID rather than by reference.

The guard has to cover all three appends together. The lists and the vector grow in step, so index i in the copy matches entry i in the vector, and skipping only one of them would break that alignment. Because the first occurrence is kept, the first file name is the one shown. I'll update the comment to say that. A test should link one item twice under different file names. It should then assert that both lists and the vector each hold a single entry, and that the entry carries the first name. Null lookups should still be skipped as before.